The transaction header and detail data classes each build their own insert-or-update SQL from a column list, with the same logic copied in both. I want one shared way, in the database base class, to save a row so the copies cannot drift apart.

Right now the header save builds an update or insert against TransactionsTable from a Columns constant, splitting and trimming it each time. It returns the SCOPE_IDENTITY result, or 0 only when that result is null. The detail save does the same against TransactionsDetailsTable, keyed on ID, but its insert does not ask for the identity back. The code is duplicated, and the copies already differ. I am moving the logic into a protected method on the base class next to Execute. It takes the table, the key column, a comma list of columns, the parameter object and the key value. It trims the names once and picks update when the key is greater than 0.

Returning the key from the method is harmless for the detail caller, which can ignore it. I also treat DBNull as 0, since SCOPE_IDENTITY can return it, and Convert.ToInt32 would throw on DBNull. Both callers have to switch to the new method. The header file then no longer needs System.Linq, and the base class does. A test should pin down three things: an update returns the given key, an insert returns the new identity, and column names with spaces around them produce matching parameter names.